Constructing a BOutlineListView with a null frame throws ArgumentNullException, but only after 480 bytes of unmanaged memory have been allocated and the instance registered in the native-to-managed map. That block stays allocated and mapped to a half-built object. Separately, the one-time vtable setup in BOutlineListView marks itself done before its tables are filled in. A null frame should be rejected before anything is allocated or registered, and other threads should never see the tables as ready while they are incomplete.

Right now the BRect constructor allocates __Instance with Marshal.AllocHGlobal, sets ownership, and calls BArchivable.__RecordNativeToManagedMapping. Only after that does it check frame for null and read frame.__Instance. A null frame therefore throws with the block already owned and mapped. The fix is to do the null check and read framePtr first, before any allocation, and keep the existing comment with it. The alternative is a try/catch that frees the block and removes the mapping on failure. That adds cleanup code to every wrapper, and ordering the check first means there is simply nothing to undo. The same reordering is going into the other wrappers, such as BCheckBox, BMenuBar, EntryRef, TextRun and BResources, so this keeps them consistent.

In SetupVTables, initialized = true is set as the first statement inside the locked `if (!initialized)` block. A thread checking the flag outside the lock could then skip setup and use VTables.Tables, the managed tables or VTables.Methods[0] before they are filled. Moving the assignment to after VTables.Methods[0] is created closes that gap. I should still check whether the flag needs to be volatile for the outer check. Tests should confirm that a null frame throws ArgumentNullException with param name "frame". Ideally they also confirm that no native-to-managed mapping is left behind. A concurrent construction test of a subclass should show overrides being called correctly.